Wrapping an existing native sprite in an AgkSprite, whether through the IntPtr constructor or through GetContactSprite2, currently makes that wrapper release the sprite when it is garbage-collected. A throwaway contact lookup can therefore free a sprite that is still in use, or release the same sprite more than once. Only the AgkSprite that created a native sprite should release it.

Right now ~AgkSprite calls Sprite_ReleaseSprite on this.Sprite without any condition. The IntPtr constructor only stores the pointer, and GetContactSprite2 builds a new AgkSprite around the other sprite's pointer. Each of those wrappers gets its own finalizer, so collecting a short-lived contact wrapper releases a sprite that another AgkSprite still owns, and that owner releases it a second time later. The XML comments even describe this as intended. I want to record ownership at construction: a readonly owned field that defaults to true, with the IntPtr constructor setting it to false. The finalizer then releases only when owned is true. Because the field defaults to true, the creating constructors don't need to be touched, and GetContactSprite2 picks up the fix automatically since it goes through the IntPtr constructor. Reference counting or a registry of live pointers would also work, but both are heavier than needed when the real rule is simply that whoever creates a sprite owns it. AgkImage has the same problem with its pointer and id constructors and its Parent wrappers, so it gets the same flag in parallel.

The comments on the IntPtr constructor, on the finalizer and on GetContactSprite2 need rewriting so they describe the non-owning behaviour. For the test, I'll read GetContactSprite2 inside a helper that then forces GC.Collect and WaitForPendingFinalizers. After that, the other sprite's Created count should still be 1, which shows the wrapper's finalizer did not release it.